The credit computed from the average-value field (txtNyAvgVal) is wrong for most bases. Bases between 35,000,000 and 350,000,000 are capped at 35,000,000 × 5% (1,750,000), although they should earn 5% of the full base. Bases above 350,000,000 lose the 5% first tier entirely and get only the 4% on the part above 350,000,000. The intended schedule is 5% on the first 350,000,000 and 4% on anything beyond. A base of zero or less still gives no credit. Users are getting credits that are far too low, so this needs fixing.

Right now the 5% rate is set only when the base is greater than zero and at most 350,000,000. Above that, `rate` stays 0 and only `excessRate` becomes 0.04. The cap check then compares the base against 35,000,000, which is one zero short of the tier boundary, and multiplies 35,000,000 by `rate`. So there are two faults. A base of 100,000,000 gets 1,750,000 instead of 5,000,000. A base of 400,000,000 gets 35,000,000 × 0 from the first tier plus 2,000,000 of excess, so its credit is 2,000,000 instead of 19,500,000. The comments even describe this behaviour as if it were intended.

The fix has two parts. First, set `rate` to 0.05 for any positive base, not only for bases at or under 350,000,000. Second, make the cap threshold and the cap amount 350,000,000, so they match the tier boundary the excess calculation already uses. With those changes, the existing line that adds `(base − 350,000,000) × excessRate` produces the second tier as it stands. I could instead compute the first tier as a separate term inside the above-350M branch. But the code already separates "cap at N × rate" from "add the excess", so correcting the bounds keeps the structure and makes the smallest change. The comments describing the old numbers are wrong and have to be rewritten together with the code.

Boundaries to check. A base of exactly 350,000,000 is not greater than 350,000,000, so it takes base × 0.05 = 17,500,000 with no excess. Just above it, the credit is 17,500,000 plus 4% of the small excess, so the schedule is continuous. A base of zero or less leaves `rate` at 0 and falls into the else branch, so the credit stays 0 as before. `rdCreditAmount` is reset to 0 here, and I don't touch it. Whatever later reads `creditAmount` or `rdCreditAmount` probably needs a quick look to confirm it doesn't assume the old, smaller values.

A test should pin down these cases:
- 20,000,000 gives 1,000,000.
- 100,000,000 gives 5,000,000, the case that was previously capped.
- 350,000,000 gives 17,500,000.
- 400,000,000 gives 19,500,000.
- Zero and negative bases give 0.